Every call that reaches a shared manager, such as the localization manager or the global event notifier, goes through a generic singleton accessor whose name is unclear. Nobody reading the code can tell it is a per-type single-instance holder for MonoBehaviours. Call sites in the game slip item, lottery details, jackpot page and the various game item scripts all repeat it. I'd like that accessor to have a plain, descriptive name, used the same way everywhere, so the code is easier to read and search. Behaviour must not change: every label and event handler should work exactly as it does now.

In this class, every localized label is fetched with RenteZo<LocManager>.GetInstance().GetText(...). That covers the 2D front, middle and rear headers, the Head and Tail labels, the Big, Small, Odd and Even strings, and the animal name looked up from betType - 501 + 43. Other scripts use the same generic to reach GlobalEventNotify, for example to add and remove the handler for event 44 in the lottery details panel and the jackpot win-list listener registered in Awake. The accessor works. The problem is that its name gives no hint of what it is. Anyone grepping for how managers are reached, or new to the codebase, has to open the type to learn that it hands back one shared MonoBehaviour instance per type.

I want the generic to be called MonoSingleton<T>, which is the conventional name for this pattern in Unity projects and says exactly what GetInstance returns. The call shape stays the same: a type argument followed by GetInstance(). So each call site changes only in the identifier, and the expressions around it stay exactly as they are, including the LanguageKey, LanguageId, LocKey and LocKeys enums and the arithmetic on betType.

I considered keeping the old type and adding a thin subclass or a using-alias with the new name. A subclass would be wrong for a generic singleton. A derived generic has its own static storage only for statics it declares itself, so MonoSingleton<LocManager> and RenteZo<LocManager> could end up holding separate instances, probably depending on how the base stores its instance. That needs a look before anything else. An alias per file would leave two names in circulation, which is the confusion I'm trying to remove. A single rename of the type, with every reference updated, keeps one static instance per T and one name.

The risky case is paired calls. Listeners are added and removed through GlobalEventNotify, for instance the remove-then-add in the lottery details query and the later removal in UnregisterEvent. Both sides of each pair must resolve to the same instance. If I missed one side in some file, the code wouldn't compile, because the old name would no longer exist. So the compiler is my check that nothing is left behind. I'll also search prefabs and any reflection or string-based lookups for the old type name. Scene serialization of a generic static accessor is unlikely to matter, but that still needs a look.

Besides this class, the declaration of the singleton type itself has to change. So do all the other scripts that call it: the lottery number details, Game10Item, Game11Item, Game12Item, the jackpot page, and probably more elsewhere in the project. Log messages or comments that mention the old name should be updated too, so searches stay clean.

A test should confirm that behaviour is unchanged. The game slip should still show the right localized text for bet types 3/23, 4/24, 5/25, 103 and 104. The helper methods should still return the same strings for each id. An animal bet should still pick the same sprite and name. On the event side, registering and unregistering a handler through the renamed accessor should leave exactly one handler, so a single reply to event 44 fills the panel once.